The thermistor extraction test moves into a second, different scenario with no visual break or explanation. A reader can't easily tell that the next call checks records that all lack data. The test should mark and explain that scenario so its intent is obvious.

The test first asserts the timestamps and first-channel values after extracting thermistor records that do have data. Without a blank line, it then declares thermistorNullPoints and calls ExtractThermistorData again, this time on Thermistor(0, 0) concatenated with Thermistor(1, 0). The second arguments of zero probably mean records with no data. Nothing separates the two cases, so the shift to a different expectation is easy to miss. What the second call is meant to show isn't spelled out anywhere.

I'll add a blank line and a short comment before the second case. The comment says that records which all lack data leave the whole window empty, with no first values. This only touches comments and whitespace, so runtime behaviour and assertions stay the same. Nothing else needs changing, though I should check that the wording matches what the assertions after this call actually verify.